After upgrading the JWT library, login no longer builds: the static encoding call and hash-algorithm enum the controller uses no longer exist. Login should keep issuing the same access_token cookie, and Logout must stay reachable by users who are not signed in.

When the credentials match a user, the login action builds a payload with the username under "access_token" and an "exp" one minute ahead. It signs this with secretKey via the static JsonWebToken.Encode and HS256, then stores it in a year-long cookie. The newer library drops that static API. Its replacement is an encoder built from an algorithm, a serializer and a base64-url encoder. I build that from HMACSHA256Algorithm, JsonNetSerializer and JwtBase64UrlEncoder, which keeps the same algorithm and payload, and I add the Algorithms and Serializers usings. I don't switch to the fluent builder, because a direct encoder keeps the call almost the same as today.

The payload is unchanged, so "exp" is still a DateTime. How the serializer writes it, and whether the decoder still accepts it, needs a look wherever the cookie is decoded. That code probably needs the same migration. Logout gets [AllowAnonymous], probably because an authorization filter now applies more broadly, and signing out has to work without a valid session. A test should decode the issued cookie with secretKey and get back the username, and should show Logout answering an anonymous request.